The scalper cannot place its two-price orders as things stand. Both paths that place them, strategy mode (with the panel's stop-loss and take-profit settings) and workspace mode (without them), read the stop order's time-in-force from a Utils member that probably does not exist under that name, so this part of the panel does not build. The stop leg needs its time-in-force from the program's existing stop time-in-force setting, so that scalper orders build and place with the same stop handling the rest of the application uses.

Today the scalper's order path has two PlaceOrder calls with the same tail of arguments: Utils.UseStopLimit(), Utils.StopLimitOffset, Utils.StopTif and true. The first passes the panel's stop-loss and take-profit values in strategy mode and then returns. The second sets PlacedFrom.SCALPER and the leverage, then passes disabled stop-loss and take-profit (false, 0.0, OrderSide.Default, null) in workspace mode. The only broken piece is the last settings argument. Utils.StopTif is probably not a member of Utils, and the stop time-in-force is probably exposed as Utils.tif_Stop. This fits a wider effort to point callers at names the core classes actually have, for example GetMinLot and GetMaxLot, ExpirationDate becoming Date, and OpenPanel becoming CreatePanel.

I am pointing both calls at Utils.tif_Stop. I am not adding a StopTif alias in Utils. An alias would give the same setting two names, and the callers are few enough to fix directly. Both calls have to change, because fixing only the strategy-mode call would still leave workspace mode unbuildable. Every other argument stays as it is: the default time-in-force from GetDefaultTif, the expire time from GetExpireTime, UseStopLimit, StopLimitOffset and the trailing true. Before I rely on it, I still need to confirm that tif_Stop has the type PlaceOrder expects in that position, and to search for any remaining StopTif references elsewhere in the project.

A test should place a stop-type two-price order from the scalper in each mode. It should check that the stop leg's time-in-force equals the configured stop time-in-force. In strategy mode it should also check that the stop-loss and take-profit values still come through, and in workspace mode that they stay disabled. The order should still be marked as placed from the scalper with the account's leverage.